Product search and lookup in the logistics product mapper misbehave. The wholesale price always comes back equal to the retail price. Searching by brand (Marca) or by supplier (Fornecedor) fails or returns nothing, because the generated SQL is malformed and the matches depend on letter case. Database cursors opened during lookup and search are not released, so connections can pile up. The fix should make wholesale prices come from the wholesale column. Brand and supplier searches should do case-insensitive partial matches. Cursors should be closed whether or not a row is found.

When the mapper fills a product from a cursor, it reads the "preco_varejo" column twice, once for PrecoVarejo and once for PrecoAtacado. Every product it builds therefore reports a wholesale price equal to its retail price. This looks like a copy-paste slip. Reading "preco_atacado" for PrecoAtacado is the whole fix, assuming that column exists in the query that feeds this method. I still need to check the SELECT that feeds it.

Two methods obtain an ICursor with ObtenhaComando(...).ObtenhaCursor() and never dispose it. They are the lookup that calls PreencherDominioProblemaComUnidades and the search loop that builds the IProduto list. In the lookup, returning early from inside the if leaves the cursor open. In the search, the cursor stays open after the while loop too. Wrapping each cursor in a using block closes it on every path: the early return, falling out when ExisteProximo is false, and exceptions that reach the existing catch blocks. I move the list construction and the return inside the using so the cursor is disposed after the last read and before control leaves. I keep the try/catch around it unchanged so the error handling still behaves as before. This relies on ICursor implementing IDisposable, which I should confirm; the using statement would not compile otherwise.

ConcatenaDadospesquisa builds the SQL for the brand and supplier filters, and it is broken in several ways. The joins compare codigo_produto to PD.codigo, while the main product table is probably aliased PRD elsewhere in the same builder, so I need to confirm the alias and use PRD. The LIKE fragments are also malformed. The brand clause opens a quote with a "% " prefix, including a stray space, and never adds a closing percent, quote or parenthesis. The supplier clause has the same leading space and no closing quotes around either operand. Both need a proper '%value%' pattern, closed quotes, and a closed parenthesis.

The value is already uppercased with ToUpper, but the columns are compared as stored. A brand stored in mixed case would never match. I wrap nome_fabricante, razao_social and nome_fantasia in UPPER() so both sides compare in upper case. The other option is lowercasing the input, which would still fail on uppercase data, so uppercasing both sides fits the existing ToUpper call. I keep EscaparAspas on the input as the other branches do.

Edge cases: an empty search value produces '%%', which matches every row that has a fabricante or fornecedor relation. The inner joins still drop products with no brand or supplier, which is the same filtering behaviour as before. A product linked to several suppliers that match the term can appear more than once in the search list. That is unchanged by this work, but I should keep it in mind.

Tests should check three things. The mapped product's PrecoAtacado should differ from PrecoVarejo when the row has different values. A brand search with a lowercase or mixed-case term should return the expected products. A supplier search should match on either razão social or nome fantasia. It is also worth checking that the generated SQL for both filters parses, and that repeated lookups with no matching row do not leak cursors.